When an enemy that is already dead takes another ink hit, its death sound and death animation start over. Bella's pending idle can also replace her death animation, and Mom keeps attacking after she dies. A dead enemy should stay dead: it plays its death once, holds that animation, and stops acting.

Each enemy's ink handler decrements Health and checks Health <= 0. Nothing checks whether the enemy is already dead, so each further hit sets died again, calls Die.Play(), and restarts the death animation from frame 0. Bella's Idle plays BalerineIdle without any condition, so an Idle still queued from her last throw overrides BalerineDeath. Mom's Attack coroutine loops while(true). The died flag already exists on these classes, so the simplest fix is to guard with it everywhere. That means adding && !died to the death branch in Bella, FootSoldier, Finger, Jack and CookieShooter. Bella's Idle should skip when died is set, and Mom's loop becomes while(!died). Stopping the coroutine explicitly would work too, but the flag keeps all the enemies consistent.

The tests should pin down several things. After a second hit on a dead Jack, Die.time should stay at 0.5 rather than reset. Bella's animator should still be in BalerineDeath after the engine runs for a while. Mom should still be in MomDeath after running frames, which catches any late attack or animation that could override it.